When module analytics is filtered by a date range, the start of the range picks up the current time of day rather than midnight. Records from earlier on the chosen start day drop out, so results shift depending on when the report runs. The range should cover the whole start day.

In both module analytics queries, when StartDate and EndDate are both supplied, startDate is built from the start date's year, month and day plus DateTime.Now's hour, minute and second. endDate, by contrast, is normalized to the last tick of the end day. So the window is uneven. A report run at 3 PM for a single day covers only 3 PM to midnight, and the same request returns different counts at different times. The fix is to take dto.StartDate.Value.Date, so the range starts at midnight and matches how endDate already covers the full day.

The same pattern appears in two places and both need the change. The local `now` is then probably unused in those branches. I'm leaving it to keep the change small, but it is worth checking whether anything else reads it. Any incoming time component on StartDate is also dropped now, which matches the treatment of EndDate.

A test should request the same start and end day and check that a record timestamped just after midnight on that day is included whatever the current clock time.